The quotation bill page refers to its price table combo through a field that probably does not match the control the page actually declares, so reading the selected price table or setting its width can fail. Every place that reads or sizes that combo should use the page's real control. This covers saving the quote, cost calculation, date reset and child page parameters.

Right now the partial class XLBJDInfo declares a protected gtComboBox named PriceGroupBox. Several partial files read PriceGroupBox.SelectedValue for the price table ID. They use it when building the dictionary entry sJGBID, when calling InsertCLCBandJJYZ in step 4, in GetQuoteItemBasePrices and the IsJGEJGB check that clears XLXSBJDMX_JGBBJTZ, in GetTLJByRQ, for txtOldJGBID, and in the JGBID page parameter. The layout code also sets its Width to 358, 242 or 128, depending on whether the TBJCLID and LBJCLID boxes are present. The control the page binds for the price table is probably cbxJGBID, which follows the cbx naming of cbxXSQYID. If so, the PriceGroupBox field probably never gets wired up.

I prefer to drop the PriceGroupBox declaration and point every use at cbxJGBID. Keeping both names would leave two handles on one control. I still need to confirm where cbxJGBID is declared. I'll also reword the width comment to say "price table combo". A check should load the bill for insert, save it, and run the cost calculation, then confirm that sJGBID and the InsertCLCBandJJYZ argument carry the selected price table. It should also confirm that the combo gets the expected width for each box combination.